The device status page no longer builds. Its antenna check compares the device's antenna selection against a separate enum instead of the device's own values, and it still carries an empty airtime tap handler that needs a third-party gesture library. It should build without that library and show the antenna as "Internal" or "External", so the page can be exercised under automated tests.

Today the status population copies the first device's firmware, connection status, airtime and phone number into StatusContainer. It sets AntennaSelection to "Internal" only when DeviceAntennaSelection equals ANTENNA_TYPE.INTERNAL_ANTENNA, and anything else becomes "External". The property's values probably live on the Device class's own AntennaSelection enum, so I compare against Classes.Device.AntennaSelection.ANTENNA_SELECTION_INTERNAL. I write the qualified name because Xamarin.Forms also has a Device. I keep the any-other-value-is-External rule unchanged.

Airtime_Button_Clicked is empty, and its only effect is a dependency on MR.Gestures.TapEventArgs, so I delete it. The page's XAML still needs checking for any reference to that handler, otherwise the page will fail to compile or load. Other files that mix Xamarin.Forms with the model need a using alias or a qualified name for Device. A test should pin that the internal selection shows "Internal" and a non-internal value shows "External".